Setting trigger modes on magnetic-axis keys is unreliable. When normal trigger is applied to more than one full batch of keys, the wrong keys get sent to the device, so some keys are skipped and others are sent twice. After the device accepts a batch, a key id with no local travel entry throws an exception, even though the code already means to skip such keys. Firmware version parsing should also give a plain integer value such as 66051 for bytes 1, 2, 3. Applying triggers should send every selected key exactly once and never crash.

Each trigger setter in this class splits the selected keys into batches of MAX_MA_GLOBAL_COUNT. It sends each batch to HidDevice, for example through SetKeyNoramlTrigger. Once the device accepts a batch, it updates the matching TgTravelKeyParam in TgTravelParam.TgTravelKeyParams, setting TgFunctionIndex to SingleTrigger, RapidTrigger or NormalTrigger. The lookup is written as First(p => p.KeyId == keys[j]) and then followed by a null check. First never returns null: it throws when nothing matches. So the null check can never fire, and one key id missing from the local list aborts the whole update. By then the device has already applied the batch, so the device and the local state end up out of step.

The fix is FirstOrDefault, which makes the existing null check do its job: keys with no local entry are skipped and the rest are still updated. I could instead catch the exception or build a dictionary by KeyId. The code already expresses "skip if absent", though, and the same pattern appears in every single, rapid and normal trigger block. A one-word change applied the same way everywhere is the least invasive choice. Every occurrence has to change, including the loops that handle the leftover keys after the full batches, or one path will still throw.

The second problem is in the normal-trigger paths. The inner loop fills keys[j] for j up to MAX_MA_GLOBAL_COUNT, but it reads hyTravelParams[i * count + j]. The loop fills a batch of MAX_MA_GLOBAL_COUNT entries, so the offset of batch i has to be i * MAX_MA_GLOBAL_COUNT. Using count as the stride is only correct when count happens to equal that constant. Otherwise the second and later batches start at the wrong place, which sends duplicate keys, skips keys, or reads past the end of hyTravelParams. I'll change all three places that build these batches. I still need to check the remainder handling after each loop and confirm it starts where the last full batch ends, since it presumably depends on the same arithmetic.

Separately, the firmware version is packed from fw_version[0..2] big-endian, as the comment says: bytes 1, 2, 3 give 0x010203. The expression is cast to uint, but FwVersion is probably an int, and C# does not convert uint to int implicitly. Casting to int gives the same value, because three bytes shifted into at most bit 23 can never reach the sign bit. The remaining five bytes are still ignored. I should check whether any comparisons against FwVersion elsewhere assume an unsigned type.

There are edge cases to keep in mind. An empty key selection runs no batches. A selection that is an exact multiple of MAX_MA_GLOBAL_COUNT should produce no remainder batch. A key reported by the device, or chosen in the UI, that has no TgTravelKeyParam should now be skipped silently. If the device rejects a batch, local state should stay untouched, and that behaviour does not change.

Tests should cover several cases. Normal trigger with at least two full batches plus a remainder should send every key exactly once and in order. A batch containing a key id absent from TgTravelKeyParams should not throw, and the other keys should still get the new TgFunctionIndex. For each of the single, rapid and normal setters, the right function index should be recorded. Version bytes 1, 2, 3 should yield 66051, and bytes 0xFF, 0xFF, 0xFF should yield a positive value.